Field metadata setup keeps culture and case-sensitivity settings only for indexed fields whose type code equals a bare number, 14. Nobody reading it can tell which type that means. The check should name the string type from the type enumeration so the intent is clear, with behaviour unchanged.

When field metadata is built, the code copies IndexCulture and IsIndexCaseSensitive from the type info. It does this only when IndexKind is non-zero and FieldType equals 14. The comment says "fields of type 14", which explains nothing. Culture and case sensitivity only make sense for text comparisons, so 14 is probably the string code in DBTypes. I need to confirm that DBTypes.String really has the value 14 before switching over, or the fix would quietly change which fields keep their collation settings. FieldType is a long, so I cast the enum to long to keep the comparison type-correct. This matches how the optimizer code is replacing casts-to-int against 0 with ArraySearcher.NoneArray.

I'm not redesigning the condition, for example by adding a helper that decides whether collation applies. That would widen a cleanup into a behaviour question. The comment gets updated to say "indexed string fields". A test should check that an indexed string field still keeps its culture and case flag, and that indexed non-string fields and unindexed string fields still leave them unset.